The ShootingAlmanacPlant wrapper for GameLevel.RogueShooting, along with several other generated plant, node and factory wrappers, fails to build. Its static constructor and accessors refer to native field and method pointers that the class never declares. The wrappers also import namespaces they no longer use. I want each wrapper to compile on its own and keep its current binding behaviour, so the interop assembly builds cleanly and the almanac plant data (type, name, role, terminal flag, buffs, portrait path) can be read from managed code again.

ShootingAlmanacPlant's static constructor is documented as binding the wrapper to the native class and resolving the pointers every accessor uses. Those pointers are the six NativeFieldInfoPtr_ backing-field handles, the six getter NativeMethodInfoPtr_ handles and the two constructor overloads. None of them is declared as a member, so every assignment and every read is an unresolved name. The other wrappers, such as ScaredyHypno, CactusPuff, MagnetFume and Attacker, probably have the same gap for their Shoot1, GetBulletType and _ctor pointers.

I'll declare each handle as a private static readonly IntPtr at the top of the class. Readonly fits because the values are written only inside the static constructor, which C# allows for static readonly fields. Private fits because nothing outside the wrapper should touch raw method-info pointers. Making them mutable or public would only invite outside code to change a binding that must stay fixed once class init has run. The names must match the existing references character for character, including the unclear _k__BackingField and _0 suffixes and both constructor overloads. One mismatch leaves a compile error or, worse, a field that is never assigned. While I'm in each file I'll drop the unused usings such as Il2CppInterop.Common and XrefScans. I still need to confirm that nothing left in each file, for example Il2CppClassPointerStore, depends on those namespaces.

A test should build the interop assembly with no missing-member errors. It should then force the static constructor of ShootingAlmanacPlant and one plant wrapper and check that every declared pointer is non-zero.